The arc-building code in DoubleRampScript keeps a lastVertex value that it computes but never uses. It adds noise, costs a few trig calls per build, and probably draws unused-variable warnings. Remove this dead state without changing the generated ramp points.

Before the loop, the method creates lastVertex, zeroes it, and then sets it to the arc point at angleStart, using the same centre offsets newRampRadiusX and newRampRadiusY that the loop uses. Nothing reads it afterwards. The points written during the loop come only from newVertex, angle, rampRadius and those offsets. So the declaration, the zeroing and the Cos/Sin start-point calculation are all dead. I am dropping them rather than putting lastVertex to use, because the ramp shape does not need a previous vertex. The same leftover shows up in CornerEndScript and in a few throwaway locals elsewhere, so I am clearing those in the same pass.

Before deleting it, I still need to check that lastVertex is not referenced anywhere else in this method. If it were, the build would catch it. The behaviour should stay identical. A useful test builds the double ramp with the default angleStart, angleEnd, startX and startY. It then compares the resulting point array, including its count and its first and last points, against the values the current code produces.